The timeline extensions compute a union of intervals by borrowing a merge helper from the auto-tag factory, which makes shared time code depend on an unrelated feature area. The union should work on its own, still returning ordered intervals with overlapping ones merged.

Right now Union in WorkTimelineTimesExtensions converts each Interval<DateTimeSeconds> into a (Start, End) tuple, passes the tuples to AutoTagIntervals.Merge from the AutoTagFactory.Helpers namespace, and rebuilds intervals from the merged result. That import is the only reason this file reaches into auto-tag code. I'd rather implement the merge here, on the interval type itself, than move the helper, so the extension stands alone and the using can go. The tuple round-trip also goes away.

The plan is to sort by Start and walk once. An interval extends the last result when its Start is at or before that result's End, and End becomes the larger of the two. Because the check is <=, intervals that only touch merge too. I haven't checked whether the old helper did the same, so that deserves a look. Growing End with a with-expression assumes Interval is a record or a struct. Tests should cover empty input, unsorted input, nested intervals, touching intervals and disjoint ones.